The height-fit routine's Pane and OneStep branches call fitting helpers that the rest of the library no longer uses, and its NaN guard depends on an external math helper. This code should build and fit through the same routines the other dispatcher uses, so a Pane or OneStep fit agrees with how those models are evaluated. It should still reject a fit that produces NaN parameters.

Right now the switch sends HFixEnum.Pane to PaneFit and HFixEnum.OneStep to OneStepFit. It then tests each of par.A through par.F with Algorithm.MathFunc.MathCo.DoubleIsNaN, and on a NaN it resets par to a new ZHDHFixPar and returns false. The other dispatcher in this namespace now fits Pane through GenerateSplineFittingPar and Curve through CurveFit. So I point Pane at GenerateSplineFittingPar as well, and OneStep at GetHFixParPolyCurve. I replace the external NaN helper with double.IsNaN, which is a plain NaN test and needs no outside dependency. The reset-and-return-false path does not change. Constant and Curve keep calling ConstantFit and CurveFit.

I still need to confirm that GetHFixParPolyCurve exists with a (points, ref, ref, ref Matrix) signature. I also need to check the ref argument order. This call passes rms, sigma, D, but the other dispatcher passes sigma0, rms, D to the same spline fitter, so one of the two probably swaps rms and sigma. Tests should feed points taken from a known plane and from a known radial quadratic A + B·r + C·r². Each fit should give finite parameters that HeightFix reproduces at the sample points. Degenerate input that yields NaN should make the routine return false.